The crosspromo controller no longer compiles. The video ad types now live in a new file, and the anchor position names there are lowerCamelCase, so every call that asks for the bottom-right anchor refers to a member that no longer exists. The crosspromo video should still appear at the bottom right, in the editor test and in the normal board flow, once the project builds again.

The controller calls LanteraVideoAd.Instance.ShowLanteraVideoAd in three places. These are the board check in the update path, TestInEditor, and the branch that fires when cpIsShown is false. Each passes VideoSize.Size256x384 and VideoAnchorPosition.BottomRight. The new definitions put VideoSize and VideoAnchorPosition in the Lantera namespace, and the enum members are now lowercase-first: topLeft through bottomRight. BottomRight no longer resolves, so the build breaks. Size256x384 is a static readonly field on a struct, and its name matches the one the calls use, so those arguments still compile as written.

The smallest fix is to rename the member at each call site to bottomRight. The semantics stay the same: same anchor, same size, same currentPositions. I would rather not add an alias or rename the enum back, because other callers probably already use the new spelling. Whether this file can already see the Lantera namespace needs a look, since the hunks do not touch any using lines. A test should confirm the project compiles. It should also confirm the ad appears at the bottom right exactly once while cpIsShown is false.